Error reporting still has a second entry point, `ProcessError`, which shows a detailed error dialog with details and a help link. Nothing in the program probably needs it any more. The only test of the error dialogs calls the manager directly inside the test process. It never covers the real path: a user command fails, the fatal error dialog appears, and closing it ends the program. The detailed-error path should go. A test should show end to end that a failing command brings up the fatal dialog, that Close ends the program with its exit code, and that the cause is logged.

Today `ErrorProcessingManager` has two ways to report an error. Unhandled errors are logged and shown in the error dialog, one dialog at a time, and a fatal error closes the application after its dialog. `ProcessError` is the second way: it logs "Error: {Message} {Details}" and opens `ErrorSmartDialogViewModel` with an `ErrorDialogRequest`. Both are declared on `IErrorProcessingManager`. The existing test starts a `ProgramRun` in the test's own process and resolves the manager through `Mvx.IoCProvider`. It calls `ProcessUnhandledException`, closes that dialog, and then keeps calling `ProcessError` through the `Report` helper until its label shows up. It has to do this because an error raised while the first dialog's navigation is still ending is only logged.

I want to remove `ProcessError`, which means that test loses half of what it checks. The half that remains also misses the case that matters most. It injects an exception by hand instead of letting a real command fail, and it cannot reach the fatal path at all. The manager calls `Environment.Exit(FatalExitCode)`, which inside the test host would kill the test runner itself. So the in-process approach is the wrong tool here.

My plan is to start the program as its own process with `dotnet`, pointing at the assembly of `Mac.AppDelegate`, and drive it through its console over stdin and stdout. Each test run gets a fresh temporary home directory, set as `HOME`. That directory holds an empty file named "file" and a preferences file, passed in through `DRATANOR_PREFERENCES_FILE`. The preferences set `Env.DataLocation` to that home and turn off `Env.CheckUpdateOnStartup`, so no update check gets in the way.

The test then picks "Select User Data Location…" from the application menu and answers the file prompt with a path under the plain file. It clicks Browse, then Save. Moving data under a file should fail, and that failure should surface as the fatal dialog labelled "Unknown Exception occurred\nApplication will be closed". The Close button is listed on the line right after that label, so the test clicks the label's index plus one. After that it expects the process to exit within 20000 ms with exit code 1, and `ConnectionManager.log` to contain "Could not find a part of the path". Together these pin down the dialog, the exit code and the logged cause.

The console lists controls by index, so I need a helper, `Listed`, that sends "windows" and polls the captured output, up to 100 times with a 200 ms pause between tries. It matches a line with the index, the kind, the JSON-quoted title and a `value="…"` field, allowing an optional `\r`. I quote the title with `JsonConvert.ToString` and `Regex.Escape`, so a multi-line title like the fatal label matches its escaped single-line form. An optional trailing pattern lets me require that the next listed line is "Close". Output arrives through `OutputDataReceived` on another thread, so both appending and matching happen under a lock. On timeout the helper throws with the full output, which makes failures readable. A `finally` block kills the program if it is still running and deletes the temporary home directory.

Besides the test, `ProcessError` has to come out of both `IErrorProcessingManager` and `ErrorProcessingManager`, and the manager's summary should stop mentioning the detailed dialog. `ErrorSmartDialogViewModel`, `ErrorDialogRequest` and any callers still need a look to decide whether they go too. The test file drops its MvvmCross and core usings and gains usings for process, regex, threading and JSON.